Across the codebase, collection types are spelled out with their full namespace, and database results are copied into a list before filtering. This makes the code noisy. Tidy it up by importing the namespace and dropping the redundant materialisation, with no change in behaviour.

In AddContentOperation, the favourites lookup calls localStorage.GetAll<Favorite>().ToList() before the Where that matches f.MediaFileId to SavedMediaFile.Id. It then calls ToList() again on the result. The first copy adds nothing. Probably GetAll already returns an enumerable that Where can filter directly, but that still needs a look. The trailing ToList stays, because Any() and the re-pointing of favourites to the new Id run over that result. The catch block also builds a fully qualified System.Collections.Generic.Dictionary for TrackError.

I'm adding a using for System.Collections.Generic and shortening the Dictionary to its plain name. This is better than leaving the fully qualified names here and there, because the same cleanup is happening in the sibling files. The ordering comment still holds: Save runs first so the new Id exists before favourites are moved and the old record is deleted. A test should check that favourites linked to the replaced file end up pointing at the new record's Id.